Our `[NotNull]` annotations are becoming ambiguous. Once both JetBrains.Annotations and System.Diagnostics.CodeAnalysis are imported in the same scope, the compiler can no longer tell which `NotNull` attribute is meant and refuses to build. This hits many files across the solution: entity tables, MVC helpers and vector collections. We want every existing `[NotNull]` to keep its current meaning, the JetBrains contract that a parameter, return value, property or field is never null. The solution must compile cleanly with both namespaces in scope, and runtime behaviour must not change.

Today these members are decorated with a bare `[NotNull]`, which resolves through a `using JetBrains.Annotations;` to the ReSharper contract attribute. That covers the `Transactions42Table` constructors, query builders such as `GetSelectOneQuery`, `GetInsertQuery` and `CreateUpdateQuery`, and the static `AttributeNames`/`RelationshipNames` instances and definition arrays. The runtime checks are separate: they are the `Contract.NotNull(...)` calls at the top of most of these methods, and those stay exactly as they are.

The problem comes from System.Diagnostics.CodeAnalysis, which also defines `NotNullAttribute`. When that namespace gets into scope alongside JetBrains.Annotations, probably through nullable-reference-type work or a shared using, the short name `NotNull` matches two types. C# reports it as an ambiguous reference and the build fails. `[CanBeNull]` has no counterpart in the BCL, so it stays unambiguous and can be left unqualified. That matches the `UrlTemplateBinder` getters, where `[CanBeNull]` sits next to the changed `[NotNull]`.

I considered three fixes. The first is switching to the BCL attribute. I'm rejecting it because the two attributes don't mean the same thing: on a parameter, the BCL `NotNull` describes a postcondition, that the argument is non-null when the method returns. The JetBrains attribute declares a precondition. Swapping them would silently change what the analyzers check. The second is a per-file `using NotNullAttribute = JetBrains.Annotations.NotNullAttribute;` alias. That is shorter at the use sites, but it needs a new line in every affected file and is easy to forget in new files. The third is dropping the System.Diagnostics.CodeAnalysis import. That may not be possible where its other attributes are needed. Writing `[JetBrains.Annotations.NotNull]` in full is verbose, but it is explicit and local. It cannot be broken by which usings a file picks up later, and it is a purely mechanical substitution.

The substitution has to reach every position the attribute appears in. That includes parameters, including `params` arrays like `FromInt16Array`'s and generic `T` parameters in the vector `IndexOf`/`Contains`. It also covers method-level return annotations, static readonly fields such as `AttributesDefinition` and `Instance`, properties, and accessor-level targets like `Template { [NotNull] get; ... }`. Parameters without an annotation, like `before` in `CreateUpdateQuery` or `dataType` in `UrlTemplateBinder`, stay untouched. The change must not add annotations where there were none.

Beyond this file, the same rewrite applies across the solution: the SOAP controller helpers, `MvcHtmlHelper`, `UrlTemplateBinder`, and the vector types, plus other files I still need to sweep. If an entity file like this one is produced from a template, the template probably needs the same qualification, or regenerating would bring back the bare form. I need to check that before calling this done. I should also grep for any remaining bare `[NotNull]` once both namespaces are in scope.

For verification, the main check is that the solution compiles with no ambiguous-reference errors while both namespaces are imported. Behaviour should be identical, so the existing tests around entity queries and vectors should pass unchanged. Those include the `CopyTo`/`CopyFrom` bounds checks and the null packing in `FromInt16Array`/`FromInt32Array`. A small reflection test could also assert that a representative parameter, say `GetInsertQuery`'s `entity`, carries `JetBrains.Annotations.NotNullAttribute` rather than the BCL attribute. That would catch a future accidental switch.